On the consumables amount list form, paging breaks when the result set shrinks. After running a new search, or after deleting records, the current page number can be past the last page, so the grid shows an empty page. New searches should start on the first page. The service client connections opened by the delete action should also be released instead of being left open.

DataBind fetches PageCount and RecordCount from the client, then asks getConsumablesAmountTable for page PageNo. Nothing checks PageNo against the new PageCount. If the user was on page 5 and a search or delete leaves only 3 pages, PageNo stays 5 and the request returns nothing. I clamp inside DataBind itself: if PageNo is greater than PageCount, set it to PageCount. That covers every caller, including the rebind after a delete. After the find dialog closes I also reset PageNo to 1, because a fresh filter should start at the top rather than land on the last page. One edge case still needs a look: when PageCount comes back as 0, the clamp sets PageNo to 0. I need to check what the service does with page 0, and whether GetPageCount can return 0 at all.

The delete path creates a check client, myCheck, and an SConsumablesAmountClient, db, and never closes either. That probably leaks WCF channels. I close myCheck on both branches, before the early return and after the check passes, and close db right after Delete. A test should cover three things: searching from a later page lands on page 1, deleting the last item on the final page moves back one page, and a blocked delete still closes its client.